On the other challan receipt page, the ledger header section disappears after several postbacks. This happens after searching items, deleting an item row, choosing a ledger, or opening and then cancelling the save confirmation. Users lose the ledger header mid-entry and have to redo their work. The section should stay visible through these actions and hide only after a save.

The page controls the ledger header section, div_HeaderLed, in more than one way. Elsewhere it is hidden after saving with Visible = false, which stops the control rendering at all. The inventory-area postback handlers in this file say nothing about the div. These handlers are the method that shows the code or name search box, btnItemInvSearch_Click, btnInvDelete_Click, btnInvSave_Click and btnSaveNoInv_Click. So the section's state after these postbacks depends on whatever the markup or client script last set, and it probably drops out. I want one way of controlling it: an inline display style set from the server. That is why I am also changing the save path to add "display:none;" instead of setting Visible false. The element then always renders and only its display changes. Client script probably expects it to exist, and a server-hidden control would break that.

For each of the handlers above, I add "display:block;" before the try, or at the end where there is no try. The ledger dropdown change handler in the other file gets the same line, but inside its try, after the total label is cleared. The save confirmation and its cancel both keep the section shown. A test should post back through each of these actions and check the style is display:block. It should also check that after a successful save the div still renders but with display:none.